The BeginProcessForm code still reaches shared helpers through the old names. Database access goes through AppGlobals2.DBDaten, error reporting through AppGlobals2.clsJvErr, and the main form's vpm through AppContext.MainContext. The rest of the project is moving to the library's current namespace, lorreVel, and to the My.Forms accessors. A form left on the old references keeps the project tied to a layer that is being retired. It also leaves the codebase inconsistent. The form should load its tree, lay out its grid columns and report errors exactly as it does now, through the same helpers the other modules use.

Today BeginProcessForm gets its data and error handling from two places. It builds its DBDaten objects (dbKoordination, dbGefaehrdung, dbZuordnung, dbReserve) from the AppGlobals2 namespace. Every Catch block sends the exception to AppGlobals2.clsJvErr.jvErr with resource string 29313. Inside LoadTree it reaches the main form's vpm through AppContext.MainContext to call HilfsfunktionRTFAbgleichDB. The other code that moves with this form gets the same treatment. DocumentTools switches its DBDaten and jvErr references to lorreVel. frmUeber and DocumentTools switch from AppContext.MainContext.frmMain to My.Forms.frmMain. frmWwDebug changes its Imports to lorreVel and lorreVel.modShared. If this form stays behind, it is the odd one out and depends on references that are going away.

The fix is a rename of qualifiers only. AppGlobals2.DBDaten becomes lorreVel.DBDaten, AppGlobals2.clsJvErr becomes lorreVel.clsJvErr, and AppContext.MainContext.vpm becomes My.Forms.vpm. The arguments stay exactly as they are. The constructors still take AppGlobals.SecondaryConnection or AppGlobals.FDB, and jvErr still receives ex, True, "", "", False and the 29313 lookup. I keep the fully qualified calls instead of adding an Imports lorreVel at the top and shortening names. That follows what DocumentTools does, and it keeps the edit to a minimal find-and-replace. A shortened name could also become ambiguous, since this file references more than one type that might collide.

One thing needs care. My.Forms.vpm hands back the default instance of the vpm form, and it creates one if none exists yet. Before I change anything, I need to check that AppContext.MainContext.vpm pointed at that same default instance and not at a separately created form. If it was a different instance, HilfsfunktionRTFAbgleichDB would run against a fresh form, and any state it relies on could differ. The same check applies to frmMain in the other files. The comment in the first Catch block says that columns after the failing one keep their previous captions and widths, and that behaviour stays the same because the flow is unchanged. AppGlobals.FDB and AppGlobals.SecondaryConnection are not renamed here, so I leave them alone.

Beyond this file, the project has to reference the assembly that exposes lorreVel. I should search for any remaining AppGlobals2 or AppContext.MainContext uses so the old names can be dropped everywhere. I also need to confirm that lorreVel.DBDaten has the same HoleDaten signature, since LoadTree calls dbGefaehrdung.HoleDaten(sql, True, False). jvErr has to accept the same six parameters. If either differs, the compiler will catch it, but a behavioural difference would not be caught.

For tests, I want a run of LoadTree against a known database that produces the same rows, merged ranges and row-0 height of 40 as before. That run must also exercise the dtAbgleich path with Zustaendig or Sonstiges filters so the My.Forms.vpm call actually executes. A second test should force an exception in column setup or row styling and confirm that jvErr still reports it through the new namespace with resource 29313.